Filtering the device commands grid when asking for a capped number of records does not reliably give the right rows. A filter such as Status='Pending' should return only matching commands, newest first, within the limit, so operators can see what is still waiting on a device.

The combo and list queries in the list code build filtered SQL by putting the filter after the "order by", or by joining company limits without an "and". That produces invalid SQL, and I am fixing it there. I suspect getDataGridRecordsWithMaxRecords builds the "DeviceCommand" query the same way, so I need to check how it joins FilterExpression with the order clause and the record cap. The filter has to go into the where clause, the ordering has to stay newest first, and the limit has to apply after filtering.

The test needs a device to hang commands on. I add one with serial "PSN" through AddorEditDevice, using the DeviceTests.Device helper. Then I insert three commands and mark only "Info" as Success. All three share the same command date, 2024-02-01, so "newest first" can't depend on that date alone. The ordering probably has to fall back to insertion order or the id. The assertion should pin the exact sequence: Clear, then Reboot, with Info left out, and a cap of 10 that is larger than the match count.